The tax engine code is locked to a year-stamped namespace, ZenleRex.TaxEngine2016. The product-version checks are also inconsistent: some code compares against ProductType, some against ProductVersion, ProductVersions or TaxApplication.ProductDefinition. We want one year-neutral namespace and one shared product-version enum, so each new tax year needs no renaming.

This Quebec processor file sits in ZenleRex.TaxEngine2016 and imports that same namespace. It compares TaxApplication.ProductVersion against ProductType.Tax to decide whether TP_D.AuthNum gets "RQ16-TP20". Other partial classes make the same kind of check with different enum names. One uses ProductType.Studio, one ProductVersion.Standard, one ProductVersions.FreeZenleRex, and one TaxApplication.ProductDefinition.Diy. The root cause is that there is no single home for the product-version values. I will move everything to ZenleRex.TaxEngine and route every comparison through ProductVersionType. I'm choosing that over keeping several aliases, because aliases would only hide the split.

QuebecTaxProcessor and TaxFormProcessor are partial classes, so every partial file has to land in the same namespace in one go, or the build breaks. In this file, that means renaming the namespace and the using directive, and changing ProductType.Tax to ProductVersionType.Tax. The AuthNum string itself stays as it is. I still need to check that ProductVersionType defines every member these files use: Tax, Studio, Standard, Diy and FreeZenleRex. A test should confirm that a Tax-version build still sets AuthNum to "RQ16-TP20".